The workshop tests cover buying ordinary items and the case where the player lacks silver, but nothing checks the premium gun path. Nothing confirms that picking an unowned premium cannon is refused and offers a purchase instead, that buying it spends the currency, installs it and adds it to the owned list, or that a premium falconet the player cannot afford shows the lack-of-gold dialog and leaves the installed falconet and the gold untouched. A regression in that purchase flow would go unnoticed, so an end-to-end test through the real UI is wanted.

The existing tests in this class drive the workshop through TestGame.Press and TestGame.Pump and read results from App.Backend.PlayerData.Player and App.UI.DialogWindow. The nearby silver test ends by asserting the dialog showed and that Host.Failed is null, so I follow that pattern. The premium flow has two outcomes worth pinning. When the player can pay, pressing an unowned gun in UIWorkshop_CannonChange should bring up the UIWorkshop_BuyPremiumCannon button rather than install anything. Pressing that button should install the gun on Ships[0].Main and add it to Available. When the player cannot pay, the dialog should appear and nothing should change.

Each step waits on the server's answer before the next press, so I add a small PressUntil helper. It presses a control, pumps until a condition holds, then runs about 20 extra Engine.Frame calls so the UI settles before the next press. I use a predicate rather than fixed frame counts so the test stays steady. The condition reads Main lazily through a Func, because the player document is probably replaced after each server reply and a captured reference could go stale.

The expected values are "ft36" as the starting main gun, "ft42" once bought, and silver ending at 200. On the falconet line, index 3 is a premium at 50 gold, more than the player holds, and "ft8" stays installed. These depend on the fixture's starting state and item catalog, which I still need to confirm. For the failure case I press BuyPremiumCannon without pumping and check the dialog at once, the same way the silver test expects a synchronous dialog. I then assert the Support gun and the gold together as a tuple, so a partial change to either one fails the test. Finally I check Host.Failed is null to catch any server-side error.